The main form's code is hard to read and carries dead weight. Several variables have names that say nothing: a debug image counter called `u`, a loop variable `free` for focal-line rows, `SERIAL` for chart values, and `a`/`b` for the MTF and frequency lists. There are also leftovers that do nothing, such as command-line arguments read at startup and then ignored, and a directory object that is never used. Point casts are repeated on every draw call. I want the code cleaned up so it reads clearly, with no change to what the application draws, saves or plots.

The form works, but reading it is a chore. Each debug image is written to "dbg/result" plus a running number taken from a field named `u`. The focal-line drawing loops over `focalLine` with a variable called `free`. The ESF and LSF charts are filled from a variable called `SERIAL`. The MTF chart pairs `b[i]` with `a[i]`, and you have to look back to see that `b` holds frequencies and `a` holds MTF values. None of these names tell the reader what the value is, and most of this work is giving them meaningful ones.

The renames are mechanical, so I want each one to match exactly what the value holds. `u` becomes `debugImageCount`. It is still post-incremented inside both ImWrite calls, so the file numbering sequence stays the same. `free` becomes `focal`. The `focal[2] != focal[0]` test and the line drawn from `startEllipse[1].c` to `focal[1].c` keep the same logic. `SERIAL` becomes `value`, and `a`/`b` become `mtf`/`frequency`. `lowest_index` still takes the smaller of the two counts, so the loop cannot index past the end of the shorter list, and `AddXY(frequency[i], mtf[i])` keeps the same x/y order. I am keeping the snake_case names like `lowest_index` and the checkbox names. Those are consistent enough, and renaming designer-bound controls would touch far more than this cleanup needs.

Next come the dead pieces. `Form1_Load` reads `Environment.GetCommandLineArgs()`, assigns `args[1]` to a local `file` when there are exactly two arguments, and then never uses it. Removing that block changes nothing. The `new DirectoryInfo("dbg")` in the home handler is assigned to `folderInfo` and never read. Constructing a DirectoryInfo does not create the folder, so removing it has no side effect. The debug writes still depend on "dbg" existing, exactly as they do today.

Every `Cv2.Ellipse` call passes `(OpenCvSharp.Point)e.c` as the center, and the focal-line `Cv2.Line` call casts both endpoints too. I would rather drop those casts than add helper methods, because a helper would hide a single conversion behind another name. That only works if the `c` member of `Ellipse` already has type `OpenCvSharp.Point`. If it were a floating-point point, there is no implicit conversion and the call would fail to compile, so the compiler will tell me. I still need to check the `Ellipse` class to confirm the type before I remove them. The same cast removal and similar renames apply in the matrix-drawing file (`em`→`eMatrix`, `OUT_U`→`lastRow`, `no`→`matched`) and in the MTF click-handling file (`mybr`/`mybc`→`nearestRow`/`nearestCol`, plus redundant double casts on divisors). Doing these together keeps the naming consistent across the form's partial classes.

The designer wires `btnHome.Click` to a handler spelled `btnHome_Ciick`. I will correct that typo to `btnHome_Click`, but the method itself has to be renamed in the same step or the build breaks. I need to find where that handler is defined, probably in this file near the code that sets `curSelected`. I also need to search for any other reference to the old name.

Since the goal is no behavior change, a test should pin down output, not structure. The project must build. Running an analysis with debug output on should produce the same sequence of `dbg/result<n>.bmp` files as before. The ESF, LSF and MTF charts should show identical points for the same input. Clicking the MTF picture box should select the same ball row and column. The home button should still respond, which proves the designer wiring matches the renamed handler.